Several job test classes each start their own local game server, point the game at it, stop it on dispose, and carry private copies of the same helpers: log in from Title to Lobby, close every popup, read the top popup. The copies differ slightly, so the tests drift apart and fixes land in one place only. The event tests should rely on one shared server-backed setup. While there, two uncovered behaviours need tests: claiming the final one-coin reward early must still bring the lobby music back, and a second buff must add its time to the running one.

Today EventJobTests derives from GameTest and builds its own world. A readonly field starts a GameServerHost on port 0, the constructor points GlobalSetting.ServerUrl at host.Url, and Dispose stops the host before calling the base. A private Login loads Title, waits for the Lobby scene and runs the engine loop until idle. The tests also call PopupManager.Instance.CloseAllPopup directly and read PopupManager.Instance.CurrentPopupType. LobbyJobTests repeats the same host lifetime and keeps its own Top() and CloseAll() (the latter also steps the loop), while QuestShopJobTests has its own EnterLobby that runs one second instead of waiting for idle. Three versions of one idea is the real problem.

I want EventJobTests to derive from the shared server-backed base, ServerGameTest, and lose the host field, the URL assignment, the Dispose override and Login entirely. Every call to Login becomes EnterLobby, the direct CloseAllPopup calls become CloseAllPopups, and CurrentPopupType checks become TopPopup. The constructor keeps only what is specific to events: clearing MapData.main, the ad flag, the quit flag and host.State.CohortId. Since host is still used there, the base has to expose it as an accessible member; I should confirm that. Letting each class keep its own helpers but share only the host would remove less duplication and leave the idle-versus-one-second difference in place, so I would rather move all of it.

The edge I worry about is timing. The old Login waited for idle after reaching the Lobby, and tests such as E1 read event state straight away. I still need to check that the shared EnterLobby waits long enough for the OCC info, cohort and coin-sale answers to arrive; otherwise these assertions will turn flaky. The same goes for CloseAllPopups: where it is followed by a tap, it should step the loop the way LobbyJobTests' CloseAll did, and ShowOnly keeps its own Step after opening. The UnityEngine.UI import is unused and can go.

I also want to tidy the order and names. ASecondInfoAnswerReplacesTheRewardLists, ANewEventAlreadyEndedRaisesNoExitPopup and ANewEventDropsTheOldDungeon move up next to the OCC tests they belong with. Several E2 names become plain sentences. The E2 start test is renamed to say the tokens count up to the fee, and the separate TokensStopAtTheFeeAndTheFullAlarmRingsOnce test, with its direct GetOCCLevel checks, is dropped.

Two new tests pin down behaviour that has no coverage yet. One marks IsOpeningPopupRewardFinal, loads the Lobby with the Sound/Music/Lobby asset registered, taps ButtonClaim on PopupOneCoinChallengeReward after only a short wait, runs four seconds, and asserts that some AudioSource on SoundManager is looping and playing. Claiming early must not leave the lobby silent. The other extends E6: after the first 30-minute rainbow bomb buff it grants a second one and expects the remaining time text to read about an hour, not a reset to thirty minutes.

Other classes move the same way. LobbyJobTests drops its host, Top and CloseAll and calls EnterLobby from Enter. QuestShopJobTests loses its private EnterLobby, and CoreTests drops its two Title login tests, which belong with the server setup rather than with the core rules; they probably need a new home so that coverage is not lost. I will run the whole suite to see that each class still gets a fresh server and that no test leaks a running host.